The method that binds every request and push API to a view is spelled attackViewBase, when what it does is attach an API to its owning view. The name misleads anyone reading call sites and makes the method harder to find by search. Even the doc comment on initView repeats the misspelling. I want the method to carry the correct name, attachViewBase, everywhere it is declared and called, including in the comments that mention it. The wiring of APIs to views and their handlers should stay exactly as it is today.

Right now initView in XocDiaGameManager builds each request and push API, calls attackViewBase on it, and then assigns a handler. The summary comment above initView says every API must be attached with attackViewBase before it can send or receive. The private helper InitForApi does the same binding for a ControllerBase passed in. Push APIs such as userJointPushApi, stepPushApi and playerChatPushApi are attached to the view parameter. skipIDLEApi, multiBetApi, multiBetPushApi, masterNeedCashInPushApi, forceRoomOutApi, forceStandUpPushApi and forceOutGamePushApi are attached to this instead.

The problem is only the name. "attack" is a misspelling of "attach", and both the method name and the comment carry it. Nothing about behaviour is wrong. But the name hides what the call does, and a search for "attach" misses every use. So this is a rename, with no logic change.

I'm renaming the method itself, probably on ControllerBase since InitForApi calls it on that type, rather than adding an attachViewBase wrapper that forwards to the old one. A wrapper would leave two names for the same thing, and the misspelled one would keep getting copied into new views. The project is a single codebase with many call sites: lobby views, history views, cash views, mini-game views, and constructors like MailPushApi's that call attackViewBase on themselves. Updating every caller in the same pass is manageable, and the compiler reports any caller I miss. I'll still confirm that nothing calls the method by reflection or by a string name. If anything does, the compiler won't catch it.

In this file I replace each call with attachViewBase and make no other edits. In particular, I keep the argument at each site unchanged. Some APIs are bound to view and others to this, and whether that split is intended is a separate question from the rename. Changing it here would hide a behaviour change inside a spelling fix. The comment on initView also gets the corrected name so the documentation matches the code. Outside this file, every other view and push API constructor that calls the method needs the same update, and so does the declaration on the base controller class. Any subclass that overrides or hides the method would need its declaration renamed too; I still need to check whether one exists.

One edge case is the += handler subscriptions in some views, such as the TopApi users. They sit next to the call but don't depend on its name, so they stay as they are. Another is any editor tooling or serialized reference that might name the method. Unity serializes fields rather than methods, so this is probably unaffected, but I'll search the project for the old spelling anyway.

For verification, the main check is that the project compiles and a search finds no remaining attackViewBase. A useful test would construct an API, call attachViewBase with a view, and assert that the API then dispatches responses to its handler for that view, the same as before. If an existing test covers request and push wiring through initView, it should pass unchanged. That shows the rename kept each API bound to the same view and handler.